When a user moves quickly between pages in the task view, an image request for an earlier page can finish after the page has changed. The old image then shows on the new page, or best-fit zoom runs before any image exists. Only the current page's image should show.

Each page load builds a FileServiceRequest and wires PageImageLoaded straight to pageImageLoaded. Nothing links a response to the page that asked for it, so a slow reply for a page the user has already left still gets handled. The stale image lands on whatever _currentPage is at that moment. To fix this, I capture _currentPage in a local when the request is made. The handler goes through a lambda that forwards to pageImageLoaded only while that captured page is still current. This is plain reference equality, so if the same page object becomes current again, the reply is accepted, which is fine. I'd rather not compare ids or version, because a reload of the same page is arguably still valid.

SetBestFitZoom now checks _currentPage but not whether a bitmap has loaded. I'll add a null check on _currentBitmap so that a resize or a call made before the image arrives returns early. It should not compute a zoom from missing data. A test should fire two requests, complete them out of order, and confirm only the newer page's image is applied.